The points-to-gold conversion in the store rounds an already-truncated integer division through float helpers for no reason. The existing comment even says integer division drops the remainder. Simplify this so the conversion is plainly readable, without changing how many gold or points the player ends up with.

Inside the conversion branch, `tempValue` is an integer compared against `PlayerPrefs.GetInt("POINTS")`. So `tempValue / 5` is already integer division, and it truncates before `Mathf.Floor` ever sees it. `Mathf.Floor` and `Mathf.RoundToInt` then just widen to float and narrow back, which does nothing except suggest rounding that never happens. The guard ensures `tempValue` is at least 5 and no more than the stored points, so the value is positive, but nothing keeps it small enough that the float round-trip never changes the result. Removing it keeps behavior identical wherever the quotient fits exactly in a float.

I'll assign `tempValue / 5` directly and tighten the comment wording. The gold credit and the points deduction of `tempValue * 5` stay as they are. A test should pin the comment's example: 23 points yields 4 gold and leaves 3 points. It should also cover exactly 5, and an exact multiple leaving zero.